The cost group definition screen (frmMaliyetGurupTanim) and the package entry screen have no button on the main ribbon, so users cannot open them from the menu. Both should be reachable from Tanımlar > Stok Tanımları, and the tests should prove it.

Today the cost-group test constructs frmMaliyetGurupTanim directly and calls Show on it. That proves the form works, but not that a user can reach it. The ribbon's Stok Tanımları group (rpgStokTanim) currently links stock group, stock group definition and recipe buttons, and nothing for cost groups or package entry. I am adding bbiStokPaket and bbiMaliyetGurupTanim to rctMenu, linking both into rpgStokTanim, and wiring both to the shared MenuButton_ItemClick handler. That handler probably needs a mapping from each button name to its form, which I still have to check.

The test should go through frmMain the way a user does. It should check that the button's Visibility is Always, that rpgStokTanim's ItemLinks include it, and then open the form by clicking it. Another test class gets an Ekran helper that clicks and picks the single MDI child of the expected type. This test class can call that helper too, so I use it here after checking the same steps inline. One role test asserted that bbiStokKart is hidden. Since that button is now expected to be reachable from the ribbon, that assertion switches to bbiRecete, which stays hidden for that role.